The server business layer (038) and the client view models (118) refer to enum member names that the shared Bocif contract enums do not have. Some of these are new concepts, such as extra categories, levels, severities, change kinds and log actions. Others are just different spellings of members that already exist, such as plural period names, ASC/DESC, or CurrentUser for CurrentEmployee. Until the contract enums accept these names, that code cannot build against the contract.

The enums should gain the missing names. Existing members must keep their numeric values and XML names, so data already exchanged still serializes and deserializes the same way.

The enums in this file are XML-serializable contract types. Every member carries an XmlEnumAttribute, and most carry explicit values: Units = 2, Spacing = 3, Information = 2, Unknown = 2, Year = 3, FromEnd = 1, Name = 4, WeeklyWorkingHours = 6, Delete = 3 and VismaProjekt = 3. The layers that consume the contract use names these enums lack. Some of those names are real extra values the business layer needs, such as GroupLevel and LeafLevel, the severity levels, the Created/Deleted change kinds and the long list of log actions. Others are only alternative spellings of existing values, such as Days, Weeks, ASC, DESC, CurrentUser and PersonnelNumber.

I treat these two groups differently. A truly new name becomes a new member with its own XmlEnumAttribute carrying the same text. It gets an explicit number that continues after the highest existing value, so nothing already defined moves. An alternative spelling becomes an alias assigned to the existing member, for example Days = Day or DESC = FromEnd, and it is marked XmlIgnoreAttribute so it probably never appears on the wire as a separate name. Making the aliases independent new values would be wrong. Code that sets Days would then not compare equal to Day, and it would serialize a string the other side does not know. The sibling contract files get the same treatment, for example Work = Attendence and New = UnRead, so the approach stays consistent.

I considered two alternatives. Renaming existing members to suit the callers would change the serialized strings and break stored or exchanged XML. Putting translation tables in each caller would spread mapping code across the business layer and the view models, while the enums are the shared vocabulary. Adding members touches only the contract, and the callers then compile as they are.

There are edge cases to check. In the enum ending with Attestant, that member has no explicit value. Before I assign AccessControl = 1 and Unspecified = 2, I need to confirm what values the members above it actually get, so that no new member collides with an existing one. In the log-action enum I add Information = 19 and Error, Warning and similar names. I have to make sure none of these names already exist in that enum, because a duplicate name does not compile. The same check applies across the full member list of every enum I extend. Created appearing in two different enums is fine. I also want to confirm how XmlSerializer handles an alias marked XmlIgnoreAttribute that shares a value with a serialized member, because the aliases only work if serializing Days still produces "Day".

Other work follows from this. The consuming code in 038 and 118 should now build against these members. Any switch statements over these enums elsewhere might deserve a look for the new values, since they probably fall through to a default branch. Other contract files receive matching additions for their own missing names.

A test should pin down four things. First, every pre-existing member keeps its numeric value and serializes to its original string. Second, each alias equals its target, for instance Weeks == Week and CurrentUser == CurrentEmployee, and it serializes as the target's name. Third, each new member round-trips through XmlSerializer under its own name. Fourth, deserializing old documents still yields the same members as before.